A GRBEnv that is never explicitly disposed never gets its native Gurobi environment freed. The same happens when the constructor throws after the environment has been loaded. Finalization currently marks the object disposed but skips GRBfreeenv, so the unmanaged environment leaks and its license is never given back. The environment should be freed whether it is released by Dispose or by the finalizer.

Right now Dispose(bool) runs the model/batch count check, which throws error 20003 if any are still alive. It then calls GurobiDLL.GRBfreeenv(env) only when disposing is true, and after that sets _disposed. The finalizer ~GRBEnv calls Dispose(false), so on that path the native handle is never freed. An environment that is only finalized, including one whose constructor failed after the load, keeps its native memory and license. The usual pattern limits the disposing branch to managed resources. The env handle is unmanaged, so it belongs outside that branch. I'll call GRBfreeenv unconditionally and keep the debug message alongside it. I'll leave _disposed being set after the free, so a second Dispose or a later finalizer run returns early and never frees the same handle twice.

The comments need updating too. There are the ones on the finalizer, on get(), and in Dispose(bool). The other GRBEnv implementation has the same finalizer and Dispose structure and needs the identical change so the two stay consistent. A test should check that an environment which is only finalized reaches GRBfreeenv exactly once. It should also check that calling Dispose and then letting the finalizer run does not free it a second time.